The Discord rich presence always reads "In Clint City", whatever the player is doing. It should name the screen that is open, for example "Doing missions" on the missions screen, and go back to the home text when the player returns home. That way friends see what the player is actually doing.

Today the presence service reports the home text once the player logs in. Nothing tells it when a screen opens or closes, so the details never change. The simplest hook is View.OnEnable, which already sets View.Current. It can also tell the presence service which screen mounted, by type name. For the return trip, HomeScene is the IHomeScreen. It can hand the presence a section callback that reads View.Current, and null there means home. I prefer that to having each view push its own label, because one place covers every screen. Mapping a type name like MissionsView to text such as "Doing missions" probably lives inside the presence service and still needs a look.

The test I want registers a fake IDiscordSocial chat client and runs the AfterSceneLoad boot methods. It then logs in and waits for the first presence, which should read "In Clint City". After that it opens MissionsView and steps once, expecting "Doing missions". Last it calls HomeScene.OnHome and waits until the details read "In Clint City" again. That last step pins down that closing a screen also refreshes the presence, not just opening one.